The reception listing and the error handling both read the wrong node, or fail outright, when a server response has no XML declaration. They assume the root element is the document's second child. Error messages are also lost when the "LibelleErreur" label is nested deeper than the search expects. Responses should be parsed correctly whether or not a declaration is present, and the real error label should reach the user instead of an empty message.

Today the listing loop walks `xml.ChildNodes[1].ChildNodes`. The error path passes `xml.ChildNodes[1]` to `ChercheLibErreur`. Both rely on an XML declaration sitting at index 0. With no declaration the document has one child, so index 1 is out of range. With a comment or other node in front of the root, index 1 is the wrong node. The `ChildNodes.Count > 0` guard in the error path only rules out an empty document. `XmlDocument.DocumentElement` is the root element whatever comes before it, so I'll use that in both places. I won't add a count or type check around the index, which would only patch one layout. DocumentElement can be null when there is no root element. The existing count check probably still makes that rare, but `XmlDocument.Load` already throws on a document holding only a declaration or comments, so that path needs a look.

`ChercheLibErreur` has its own defect. When a child has children, it recurses into `xEl.ChildNodes[0]` and not into `xEl`. As a result only the first grandchild's subtree is searched, and a label under a later grandchild is skipped. Recursing on `xEl` itself makes the search a proper depth-first walk. An empty result still means "keep looking". The doc comment needs updating to match.

Tests should cover a reception listing with and without a declaration, and an error body in both forms. They should also cover an error body whose "LibelleErreur" sits under a second grandchild, and check that the message text comes through.